The layout and routing code misbehaves in several edge cases. Choosing the cascading base layout on a diagram with no nodes fails, because the code always takes the first node as the tree root. A node whose only links are self-loops loses the wrong free bounds: whether a bound holds one of the loop points makes no difference. The passes that count crossings and swap link offsets inside a corridor skip entries and carry flags from one link to the next. These passes should give the same result for any ordering of links.

The cascading branch reads `diagram.Nodes[0]` without checking the count, so an empty diagram fails before any routing starts. I only need to guard the root lookup and the `cascadingLayout.IM` call behind a non-zero node count. The rest of the method can then go on with nothing to arrange. The sibling routers need the same guard, and as far as I can tell they get it in their cascading conditions.

The bounds filter for a scheme is harder. `existsIntersection` is reset at the top of every point iteration, not once per rectangle. If `inlinksList` is empty, the flag keeps whatever the previous rectangle left in it. When the node has only self-loops, `inlinksList` is replaced by the loop points and `worked` is set. The only place that sets the flag is inside the `!worked` branch, so in that case it never becomes true. Every bound then reaches the `!existsIntersection && !hadntLinksWithValues` check as if it held no point, and that check probably drops it. The comment claims every bound is kept, which is not what happens. I will reset the flag once per rectangle, before the point loop. When `worked` is set, I will mark a rectangle as intersecting if `FD.J` says it holds one of the loop points, and stop scanning it. The comment has to change to describe this. I am not adding a separate self-loop path, because testing against the loop points is the natural reading of the existing substitution.

The crossing-count loops remove `currentInfo` and then set `i = 0`. The index is incremented right after, so the entry that moves into slot 0 is never looked at again. Setting `i = -1` restarts at the front. The `break` only leaves the innermost loop, and the `j` loop would keep comparing a link that has already been removed. Setting `j = localList.Count` ends that loop as well. I have to check how `i` advances in the first two blocks, so that -1 really lands on index 0 there.

The two swap passes, X and Y, have the same restart problem at `i = 0` before the explicit `i++`, and they also misplace `split`. It is cleared inside the `j` loop only for qualifying partners. A swap found against one partner can be wiped out by a later partner. If no partner qualifies, the value left over from the previous `currentInfo` decides whether that link is removed. Clearing `split` once per `currentInfo`, right after `distance` is computed, makes the flag mean "this link was swapped with some partner". The other router files have the same patterns under different names, and they need matching edits.

Tests should cover several cases. A cascading route on an empty diagram should return without an exception. A node with only self-loops should keep exactly the bounds that hold a loop point. A crossing count should not depend on which link sits first in a corridor bucket. In the swap pass, a link that swaps with an early partner but not with a later one should still leave the bucket, and a link with no qualifying partner should stay.